The shared helper class has piled up several copies of the same unit conversions under different names. Speed conversion appears as KMH_TO_MS / KMH_PER_MS in the vehicle code, KmphTOms in the aircraft code, Kmh2Ms in the AI input and KmphToMps / MpsToKmph in the parachute. Degree-to-radian conversion is also duplicated. This makes the code hard to read and easy to get wrong. I want one consistent naming for speed conversions across all physics and AI scripts, and Unity's built-in angle conversion used for degrees.

The damage-type enum has also been reorganised. The vehicle's "engine knocked out" check must still cover exactly the engine damages.

The vehicle physics class converts between km/h and m/s in several places. In its setup it builds the squared high-speed and max-speed thresholds and rescales AutoSpeedMin, AutoSpeedMax and TerminalVelocity. It also uses the conversion in the MaxSpeedMS property and, in the opposite direction, when it computes the current speed in km/h for the engine lever. These read KMH_TO_MS and, for the reverse, KMH_PER_MS on Useful. The aircraft, AI input and parachute scripts each use yet another spelling for the same factor. I'm moving them all onto one pair of names: KMHtoMS for km/h to m/s, and MStoKMH for the reverse. The vehicle's crtSpeedKMH is the only reverse use in this file, so it must take MStoKMH and not just the forward constant renamed.

For angles, the steering code multiplies by Useful.DEG_TO_RAD both in the wheel pivot computation and in the max-speed-for-steer clamp. Unity already provides Mathf.Deg2Rad. Keeping a private copy on Useful gains nothing, so I'm switching to Mathf.Deg2Rad here and in the AI input, which currently uses Useful.Deg2Rad. The aircraft roll code probably gets the same treatment for pi: Mathf.PI plus a single half-pi constant. I'd rather lean on the engine's constants than rename the helper's, because they can't drift.

The less cosmetic part is the damage handling. Right now the vehicle is marked IsMostlyDestroyed, with the engine set to DEFECTIVE, when HP drops to zero or the damage type falls in the half-open range from Pow up to but excluding PowDirect. In the reorganised DamageType enum the engine damages run from Engine1 through AllEngines. So the check becomes an inclusive range with AllEngines as the upper bound. If I kept an exclusive bound, the all-engines case would silently stop disabling the vehicle. This relies on the engine entries being contiguous and ordered in the enum, and I still need to check that in the enum's declaration. The other consumers rely on ordering too. The aircraft gear check now ends at AllLandingGear, and the interior door removal bounds its range with None, which suggests None now sits after the door entries.

Other call sites across the project need the same renames, or the build breaks wherever the old constants are referenced. Once everything compiles against the new names, I can remove the old aliases from Useful. A compile error is the main guard here, so I'll search for every old identifier rather than trust only the files I touched. Some related API shifts travel with this work in other files, such as the warning enum names, the path id base and the extra argument to SetNewPosAndHeight. They are outside this file.

Numerically nothing should move. The converted thresholds, the auto speeds and the terminal-velocity drag term derived from TerminalVelocity all depend on the factor's value, not its name. I need to confirm that the new constant holds the same value as the ones it replaces, and that the reverse constant is its exact reciprocal.

A test should pin four things. First, MaxSpeedMS and the rescaled auto speeds match the values the old factors produced. Second, the engine lever's km/h reading round-trips correctly. Third, applying each engine damage type, from Engine1 through AllEngines, sets the engine state to DEFECTIVE. Fourth, a non-engine damage with HP remaining leaves the vehicle running.